The UI test helper that presses shortcut keys drives xdotool on the X display. It moves the real pointer over the form, adds a message filter, and then sleeps and pumps events in a loop. This makes the keyboard tests depend on an X server and on timing. It also fails to fit the new print test, which has to press Ctrl+P and answer the print dialog that opens. Shortcut tests should press keys the same way the form's own key handling sees them, with no external tool. For dialogs that are not message boxes, the recorded messages should also include the text of the dialog's controls, so tests can check what dialogs such as the About box show.

Right now Press takes a string like "ctrl+s". It works out the form's client centre in screen coordinates and installs KeyPreview, a message filter that hands WM_KEYDOWN (0x100) to PreProcessMessage on the control under the handle. Then it starts xdotool to move the pointer there and send the key. Inside Answering, it sleeps 50 ms twenty times and calls DoEvents between sleeps. Both the result and the timing depend on the display, the window manager's focus and whether the key arrives within that window. The filter is there only because the tests do not run under Application.Run.

What the form actually responds to is the shortcut reaching its ProcessCmdKey chain. So I'll take Keys instead of a string and start at the form. I follow ActiveControl down through nested ContainerControls to the innermost focused control. From there I build a WM_KEYDOWN message with Message.Create on that control's handle, using keys & Keys.KeyCode as wParam, and invoke the non-public Control.ProcessCmdKey on that control by reflection. ProcessCmdKey bubbles up through the parents to the form, much as PreProcessMessage would send it. This also keeps a focused text box's own handling in the path. I'll keep the call wrapped in Answering(DialogResult.OK, …) so that a modal dialog opened by the key still gets closed; Ctrl+P opening the print dialog is the case that needs it. Once xdotool, Process, Thread, Point and KeyPreview are all gone, the System.Diagnostics, System.Drawing and System.Threading usings go too.

Edge cases: if nothing is active, focused stays as the form, and ProcessCmdKey runs on the form itself. Reading focused.Handle forces the handle to be created, which is fine for controls on a shown form. I pass the full keys value as keyData, modifiers included, while the message's wParam carries only the key code, which matches a real key-down.

Answering currently records dialog.Text for any modal form that lacks msgbox_text. That is only the caption, so an About box's name, version and description never reach Messages. I'll join the caption with the Text of every control from All(dialog), separated by newlines. Message boxes still use msgbox_text, so existing assertions on them should stay the same. I should update the summary to say this.

Callers change from strings to Keys values, such as Keys.Control | Keys.S, Keys.A and Keys.D in the edit and list tests. The new tests should pin down several things: Ctrl+P prints exactly one job after a cancelled Print click; the About text contains the name, version and description lines and the box is closed afterwards; and Print Preview and Page Setup together add exactly two entries to Messages.